Every modifier device repeats the literal 32 for the width of its name and comment strings. It appears in ReadBlock, in WriteBlock, and in the code that parses the properties string. Nothing ties these copies together. If someone edits one of them, the binary reader and writer can drift apart, or the truncation of pasted property strings can drift from the file slot width, and saved files become corrupt. I want the name and comment widths to be defined once and used everywhere, with today's file format and behaviour left unchanged.

In this device, ReadBlock reads the name and comment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The properties-string parser cuts both fields with Stringx.Left(..., 32). The other modifier devices do the same, and several have comments saying the two strings fill fixed 32-character slots and that the read order must mirror the write order. Some blocks also depend on exact byte counts; one comment adds up two 32-byte strings, an int and padding to a fixed total. So the 32 is part of the file layout, yet it is written out by hand six times per device across many classes.

My plan is to refer to two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, at every one of these call sites. They stay separate because name and comment are separate slots, even though both are 32 today. They probably belong in the shared base, BModifierDevice, so that every device picks them up without redeclaring them. I still need to check where they are declared and make sure both equal 32. Any other value would change FILE_BLOCK_SIZE and padding arithmetic and break existing files. Keeping FILE_BLOCK_PADDING and the size constants as they are is correct for the same reason.

Everything else stays as it is: field order, Stringx.Left truncation of the text input, and ValidateProperties clamping afterwards. The trailing "Limited to 32 characters" comments are still accurate. Tests should check a few things. A device written with WriteBlock reads back identically and has the same block length as before. Over-long names and comments given in a properties string are cut to 32 characters. Previously saved files still load.